The response constructors in the BeldaZa protocol API hard-code the number 99 as the fallback error code when no base response is given. The generic-error value should come from one shared, named definition. That keeps every response consistent and makes the meaning of the fallback code obvious.

Today APIGetOFDConfigurationResponse passes the literal 99 to its base constructor. It uses 99 again as the ErrorCode when baseResponse is null. When baseResponse is non-null, ErrorCode and ErrorDescription are copied from it. The same literal appears in the sibling response classes (VAT table, RTC correction, registration data, the TK302 configuration responses and others). So the "generic error" meaning is scattered as an unnamed number, and one class could drift from the rest. I am replacing both uses with GlobalConst.E_GENERIC_ERROR across all of these classes, not just this one. A per-class constant would leave the same duplication in place.

I assume E_GENERIC_ERROR equals 99. That keeps behaviour unchanged, and the doc comments that still mention error code 99 stay accurate. I should confirm that value in GlobalConst. A test should check that a null baseResponse yields ErrorCode equal to the constant (99) and an empty ErrorDescription. It should also check that a non-null baseResponse passes its ErrorCode and ErrorDescription through unchanged.